The backing field for the PropertyChanged event in the FractionLive strategy class is called `eh`. That name says nothing about what the field holds, and it doesn't match the underscore-prefixed naming the class uses for its other fields, such as `_databaseId` and `_manager`. Readers have to trace the event accessors to work out what it is for. Please give it a name that states its purpose and follows the class's conventions. The add/remove and notification behaviour must stay exactly as it is.

The class implements PropertyChanged with custom add and remove accessors. Each accessor reads the private delegate field `eh` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the value it read and retries until no other thread has replaced the field in between. NotifyPropertyChanged reads `eh` once into a local, checks it for null and invokes it. The logic is sound; the only problem is the terse field name, which sits beside `_databaseId`, `_manager` and the other underscore-prefixed fields.

I'll rename the field to `_propertyChanged`, which names the event it backs and fits the existing convention. The field name appears in four places in the accessors: the initial read and the CompareExchange target in both add and remove. It also appears in the single read inside NotifyPropertyChanged. The comments in the add accessor and in NotifyPropertyChanged mention `eh` by name, so I'll update their wording too. I'll leave the lock-free loop alone rather than switch to a field-like event with the compiler-generated accessors, because this is a naming change and the behaviour shouldn't move.

The field is private, so any other reference would sit in this same class. I still need to search the file for leftover uses of `eh`, for example other raisers or reflection by name. Existing behaviour is the thing to pin down: subscribing, raising and unsubscribing should work as before. Concurrent subscribe and unsubscribe calls should end with the expected invocation list.